The hand-written interop bindings in UrhoClientInterfaceDefinition don't agree on what to call the local that holds the shared UnmanagedMemoryStack depth before a call. Some files call it `position`, others `topPoint`. The same value is the frame start for Call and Pop and the depth that Top goes back to in the finally block. Reviewers and anyone adding a binding have to re-learn the convention in each file, and `position` reads like a payload offset. I want one consistent name across the bindings, with no change to behaviour.

Every binding in this file follows the same shape. It takes `UnmanagedMemoryStack.Instance` and saves `stack.Top` into a local. It pushes the arguments in host order, calls the import with that saved value as the frame start, and pops the result from the same start. In the finally block it sets `stack.Top` back to the saved value. Here the local is called `position`. In some of the other bindings I've checked, such as the CollisionCircle2D and CollisionChain2D wrappers, it is `topPoint`. The code is the same in all of them, but the names hide that. `position` is also misleading next to `Submit`, which pushes a byte payload. A reader can easily take "position" as an offset into that payload rather than the stack depth.

I'm choosing `top`. The value is read from `stack.Top` and written back to `stack.Top`, so naming it after the property says exactly what it is. It is also the name I'd want a new binding to copy. I could standardise on `topPoint` instead, since more files probably use it already, but it adds nothing over `top` and is still a made-up word. I also considered folding the save, call, pop and restore pattern into a helper or a disposable frame object, because the repetition invites it. That would change control flow and possibly allocation on a hot path, and it is a much larger review. I'll keep this to a mechanical rename so the behaviour stays byte-for-byte the same.

The rename has to cover every use in each method: the declaration, the argument to `Call`, the second argument to `Pop`, and the assignment in `finally`. In this file that means `Create`, `Submit`, `BindMaterial`, `Release` and `GetContentVersion`. None of their parameters (width, height, id, payload, material, unit) is called `top`, so nothing gets shadowed here. That isn't guaranteed across all bindings. A wrapper around something like a rectangle or a margin setter could take a parameter named `top`. Each file I touch still needs that check, and in such a method the compiler would reject the duplicate name.

Comments also need attention. The PointerCapture bindings have a comment saying the host's answer is read from the frame at the "recorded position". That wording has to become "recorded top" so the comment still matches the code. The comments in this file are about push order, the payload copy being dropped on rewind, and the unchecked int result. They don't mention the local by name, so they stay as they are.

The rename covers more than the files I've already gone through. Probably every generated-style binding under this namespace needs a pass, so that no `position` or `topPoint` is left behind. A search across the project for both names inside these wrappers should confirm that.

Since nothing observable changes, the compiler does most of the checking. Any existing tests should still pin down the contract the rename must not disturb. Arguments must reach the host in push order, so that `Create` gets width then height and `BindMaterial` gets id, material, unit. Results must be popped from the frame start. `stack.Top` must equal its value from before the call once the call returns, including when the import throws.